The email and phone validation class is called RegexMeldarex, and the name says nothing about what the class does. Callers such as account settings, sign-up, forgot-login and user info validation read poorly because of it. It should get a clear, descriptive name, and validation behaviour must stay exactly as it is.

AccountSettingsViewController checks the email and the optional phone by calling RegexMeldarex.IsValidEmail and RegexMeldarex.IsValidPhone. When a check fails it shows an "Invalid Email" or "Invalid Phone" alert. What this name means is unclear. I am renaming the class to RegexHelper, which matches what it is: a holder of static regex checks. I am not wrapping it or leaving an alias under the old name, because a plain rename keeps one name in use and does not touch the regex logic at all. The class has static methods only, so every reference is a call site. Each one has to change in the same step or the build breaks. That includes UserInfoValidator, EmailSignUpViewController and the two checks in ForgotLoginViewController.

The control flow around these calls stays the same. An empty email still fails first with the "No Email" alert, an empty phone still passes because it is optional, and the alert texts do not change. Other files that use the class are probably still around, so I need to search the whole project for any reference to RegexMeldarex that remains. That includes string references and possibly serialized ones. Existing tests of IsValidEmail and IsValidPhone only need the type name updated. Their expected results for valid, malformed and empty input should stay identical, which shows the rename is purely cosmetic.